A Printer with no IP address cannot be serialized, because the JSON "IpAddress" property throws on a null address. An empty or null value in stored JSON also fails to load. Printers without an address should round-trip cleanly, writing and reading null.

Printer exposes IpAddress to JSON through the private IpAddressInternal property. Its getter dereferences IpAddress with the null-forgiving operator and calls Value.ToString(), so a printer with no address throws during serialization. The setter hands the incoming text straight to IPAddress.Parse, so a null value read back from JSON fails, and so does an empty string. A missing address is a legitimate state, so both directions need to accept it.

I am keeping the fix inside the getter and setter rather than changing how the property is registered with the serializer. The getter returns null when IpAddress is null, with null! to satisfy the non-nullable string. Otherwise it formats the address as before. The setter leaves IpAddress null for null or empty text and still wraps the parsed address in DeviceIpAddress. Malformed non-empty text still throws from IPAddress.Parse, which is the existing deliberate behaviour. Tests should cover a null address serializing to null and back, an empty string reading as null, and a valid address round-tripping.